When a download fails because the file stream cannot even be opened, the error escapes straight to the caller instead of being reported through the downloader's exception event like other failures. Also, nothing tells listeners that the download routine has finished. Both cases should be reported through the downloader's events so the UI can react.

The method that copies a file into a MemoryStream opens the source with SingletonClass<ExamManager>.Instance.GetFileStream(fileParam) in a using statement, and the try/catch sits inside that using. So the catch only covers the read loop. If GetFileStream itself throws, the exception skips the catch. Then ExceptionEvent is never raised, the partial MemoryStream is never disposed, and the caller gets an exception instead of a null result. I'll swap the nesting so the try wraps the using. The catch then covers both opening and reading, and the using still disposes the stream on any path. The catch body stays the same: dispose ms, set it to null, raise ExceptionEvent. A null return therefore still means failure.

Separately, CompletedEvent exists but is never raised at the end of the method that finishes around the nested loop, probably the main download routine. I'll raise it there, null-checked like the others. Callers that show progress should probably be checked to make sure they handle it. Tests should cover a GetFileStream that throws (expect ExceptionEvent and a null return) and a normal run (expect CompletedEvent once).